The font-reset check only covers the quick-access customize dialog. The note editor dialog is also painted under the program's font filter, and it has no guard against a control getting a fresh font on every paint. That can happen when the UI font is not installed and resolves to the family the control already has. The editor test should run the same check. It should also confirm that the multiline content box fills its container. The font-counting test helper should be usable from more than one screen test class, not private to one.

Today the FontResets helper is a private nested class in ScreenTests. It wraps FontForceMessageFilter and counts, per control, how often a message left the control with a different Font reference. Its After method runs an action from a WinForms timer inside the modal loop, so the filters get applied while the dialog paints. The quick-access test adds the filter with Application.AddMessageFilter and removes it in the finally block. EditorScreenTests cannot reach the helper, so the note editor is never checked for repeated font sets.

I plan to move the class next to UiTestHelper as an internal type and make it IDisposable. The constructor adds the filter and Dispose removes it. Each test then takes it with `using var`, and removal happens even when an assertion throws. I prefer this to copying the class, and to keeping the manual add/remove pairs. The quick-access test then no longer registers the filter itself, and its finally block only restores settings.json and reloads AppSettings. The nested class must go, or it would shadow the shared one.

In the editor test I wrap the body in fonts.After(1000, ...) so the form paints a while before it is edited. Inside, before setting the text, I assert that the multiline TextBox's Size equals its parent's DisplayRectangle.Size. After the dialog returns I assert that no control in fonts.Resets has a count above 1. A single reset is allowed, because the filter legitimately assigns the font once. The existing result and note-field assertions should stay as they are.